Several names in the RAR decryption code say something other than what the values are, which makes the code hard to review. In the RAR 5 path, the second 16-byte block read after the salt is called a "check" blob but is passed as the AES IV. The block-header scanner's size variable reads like kilobytes, and its offset and flag names do not match their roles. Keys4 stores its IV in a field named Check, and the RAR 3 path reuses "salt" for an offset. I want names that match their meaning, with no change in behaviour.

In the RAR 5 header handling, the code copies two 16-byte blocks out of enc into saltBlob and checkBlob. saltBlob goes to Derive5, and checkBlob goes to MeasureBlocks5 and DecryptCopy in the parameter slot where the AES initialisation vector belongs. The real check value is a separate thing, keys.Check, compared by CheckMatches. With two different things both called "check", a reader can easily mix up the IV and the check value. I will rename them to salt and iv. Nothing else needs to change in that path.

MeasureBlocks5 walks the decrypted stream header by header. blockKb is set from the first header byte as 2 plus a length-byte count plus 1, and it is compared to headLen. It is a header size in bytes, so headSize is the right name. firstBlockAt is only the offset of the first block at the start. It is then moved forward to next on each header, so it holds the offset of the current block; blockAt fits. saidNo starts true, is cleared once a header's checksum matches, and selects -2 rather than -1 on a mismatch. That means "still on the first header", so I will call it firstHead. The -2 and -1 return values, the 0x40 test and the checksum seeded with 0x5A all stay exactly as they are.

Keys4 has Key and Check, and Check carries the comment "IV". Derive4 builds it as the 16-byte iv array, and both consumers pass it where the IV goes: the Aes call in the header-decrypt path and DecryptCopy in the RAR 3 file path. Renaming the field to Iv lets me drop the comment. Every use of keys.Check on a Keys4 has to change with it. I will search the project for other readers of Keys4 before renaming. Keys5.Check is a different type and keeps its name. In Derive4, the loop variable is an uppercase I, which is unusual for a C# local, so I will lower it in both loops. The second loop sits after the first one's scope, so reusing i causes no clash.

In the RAR 3 encrypted-file routine, an int named salt holds the byte offset of the salt, and s holds the eight salt bytes. I will rename them saltAt and salt. This keeps salt meaning the bytes, as it does in the RAR 5 path. The offset is also used to cut eight bytes out of the header when building newHdr, so every one of those Buffer.BlockCopy calls must be updated. The arithmetic itself stays the same. There is also a fully qualified System.BitConverter call where the rest of the file uses plain BitConverter, so I will shorten it for consistency.

The drag-and-drop code in the form has a handler called over, but it is attached to DragDrop, not DragOver. Renaming it to dropped makes the wiring on both the form and the panel read correctly. I will do it alongside these changes.

Because this is a pure rename, there is no new behaviour to test. The existing output must simply stay byte-for-byte identical. The tests worth running are round-trips: a RAR 5 encrypted archive (with and without the check record present), a RAR 3 encrypted file with and without the high-size flag, and an archive with encrypted headers. A wrong-password case should still be added to BadPassword through the -2 path in MeasureBlocks5. The build itself will catch any leftover reference to the old names.